Several accounting views and presenters no longer build cleanly because `Task` is ambiguous: the bare name now resolves to more than one type through the file's imports. This file also carries imports for reporting namespaces it does not need. The module should compile again with `Task` meaning the threading task type and with the import list trimmed.

This view imports a long list of LANBEREX namespaces, and the bare name `Task` probably now matches a type in one of them as well as `System.Threading.Tasks.Task`. The compiler cannot choose between them. The same ambiguity appears across the accounting project, so I want one consistent fix in each affected file. I could fully qualify every `Task` reference in the code, but that adds noise everywhere. Instead I'll add a file-level alias binding `Task` to `System.Threading.Tasks.Task`, since an alias takes precedence over types brought in by namespace imports.

The risk runs the other way. If this file really uses a domain type named `Task` somewhere, the alias will quietly redirect it. I need to check for that and qualify any such use explicitly. I'll also drop the imports of `LANBEREX.SmartClient.Accounting.BusinessEntities.Reporting` and `LANBEREX.SmartClient.Infrastructure.Interface.BusinessEntities.Reports`. Before I do, I have to confirm that no type in the file still comes from either namespace. The check is simply that the project builds with no ambiguity errors and that nothing behaves differently at runtime.